Each directivity curve is meant to belong to a specific channel, but the level computation always reads channel 0 and its gain. Curves for any other channel therefore show channel 0's data. Each curve should be computed from its own channel's samples and gain, so that multi-channel recordings plot correctly.

Today the curve class keeps a point count and a FilterId, which it exposes through GetFilter, but nothing about which channel it represents. The worker that fills a curve has no channel to ask for. So it hardcodes 0 both for fileAdapter.Gain and for fileAdapter.GetData, and a comment there even admits it ignores the curve's channel. The fix is to have each curve carry its channel as a readonly short, set in the constructor next to filterId and exposed through a GetChannel accessor. The worker then indexes Gain and GetData with it.

The other route would be to pass the channel separately into the worker. But the filter already travels with the curve, so the channel belongs there too. The constructor already takes a channel argument, and every call site that creates curves has to pass the right one. That still needs checking. A test should build a two-channel file with different data and gains, and confirm that the curve for channel 1 reflects channel 1 rather than channel 0.